When several CRM customers share the number of an incoming queue call, the call card today shows "Select" on its first line instead of a name. The agent has to open the contacts popup and pick someone by hand, and copying stays disabled until they do. The contact is also not cached, so the CRM form gets an empty id. The wanted behaviour is to show the first CRM match straight away, with copying enabled, the same as for a single match. That way a shared number never leaves the card unresolved while the call is ringing.

Today there are two paths. In the CRM call handling, SearchContact_CRM returns a list. Only a count of exactly one sets SelectedContact and CurrentContact. A count above one sends every match on to the card and caches nothing. In CRM_Contact_Apply, a list of more than one clears vContact and fills m_popedContainerFor_Contacts. It then sets line 1 to "Select", shows lbl_Contacts and hides the copy image. The cause is plain: a shared number is treated as a choice the agent must make, when the agent wants a name at once.

Making the popup faster would still leave the card on "Select". So I will remove the multi-contact branch completely. In the handler, any non-empty result takes ContactInfoList[0] as the selected and cached contact, and I will say in a comment that only the first match is used. The ContactList declaration moves below the search, so it only ever holds SelectedContact. An unknown number still sends an empty list, and a miss still leaves the earlier cached contact as it is. CRM_Contact_Apply then needs only its one-contact branch for any non-empty list. The ShowCRMForm doc comment must drop "or more than one", because several matches now yield an id. Whether "first" is stable depends on SearchContact_CRM's ordering, which probably needs a look.

The test for a queue call from "+441632960004" should stop driving the popup. Instead it checks that line 1 becomes "Dan Dale", the first match, and that pb_Copy is visible. Together those two checks confirm that the single-contact path ran.